Throughout this report plugin class, every call into the host framework is written as `((CommInterface.FrameworkPlugin)this)._Framework...`, and the plugin is often passed as `(CommInterface.IPlugin)this`. The casts add noise to already long lines and make the menu, wizard, favorites, scheduling and delete handlers harder to read and review. The class already has these types, so the casts tell the reader nothing. I want these calls written plainly, with no casts, and with exactly the same behavior: the same framework methods reached with the same arguments, and no change in what users see.

Today the class reaches the host framework through `((CommInterface.FrameworkPlugin)this)._Framework` wherever it needs it. That covers adding a subnode after the filter wizard, the RefreshNodeBefore, RefreshNodeAfter and UpdateToolbar requests around a menu action, AddNewScheduledReport after the scheduling dialogs, AddFavoriteReport and RemoveFavoriteReport, RefreshScheduledList, and DeleteNode when a report is removed. Some of these calls also pass the plugin as `(CommInterface.IPlugin)this`, while others in the same file already pass a bare `this`. The same argument is written two ways for the same parameter.

Nothing is broken at run time. The problem is readability and consistency. The casts are upcasts to a type the class already is. The class probably derives from `CommInterface.FrameworkPlugin` and therefore also is an `IPlugin`, so `_Framework` is reachable as an inherited member and `this` converts implicitly where an `IPlugin` is expected. The bare `this` already passed in several SendRequest calls supports this. I intend to write `_Framework.X(...)` and pass `this` directly everywhere. I am keeping each method name, string literal, flag and trailing argument as it is.

I am not adding a local variable or a helper property to wrap the framework, even though the repeated `_Framework` access might suggest one. A wrapper would be new surface with no behavior behind it. Referring to the inherited member directly is the smallest edit and matches how the rest of the class uses its base. I am also leaving the try/catch/finally structure and the `m_bLoading` reset untouched, because they are unrelated.

Two edge cases need a real check before I trust that this is behavior-neutral. First, if the class or an intermediate base declares its own member named `_Framework` that hides the one on `FrameworkPlugin`, then the cast currently picks the base member and removing it would pick a different one. I need to confirm nothing hides it. Second, removing `(CommInterface.IPlugin)this` changes the static type of that argument to the concrete class. If `SendRequest` or `AddSubnodes` has overloads whose first parameter is something other than `IPlugin`, overload resolution could move to a different method. The calls that already pass bare `this` with the same leading arguments make this unlikely, but I still need to inspect the framework interface's signatures. The params-style trailing arguments, such as `this`, the names, `"fav" + m_strItemId` and the image paths, are not affected.

No other file should need to change, because only call sites inside this class are touched and nothing outside can see whether a cast was used. A clean build is the first check. I should also look over the other call sites in the class that still cast, so the file ends up consistent instead of half cleaned.

For tests, what needs pinning down is that the framework receives identical calls. With a fake framework attached to the plugin, I would check that accepting the filter wizard triggers one AddSubnodes call with the plugin, item id, main plugin id, filter name, filter id and icon path. A menu action should produce RefreshNodeBefore, then UpdateToolbar and RefreshNodeAfter even when it throws. Adding, removing and deleting a report should send the expected AddFavoriteReport, RemoveFavoriteReport, RefreshScheduledList and DeleteNode requests with the same ids, including the "fav" prefix.